Importing a WBV file fails silently today. If the file can't be read, or copying it into place fails, the import carries on anyway. That can leave a stored location whose FileName points to a file that doesn't exist. Callers should get these failures as exceptions, so the database never refers to missing files.

Right now Import reads the file with WbvFileReader.GetFileContent and maps its header with WbvLocationMapper.WbvToLocation, both inside the same try as the LocationIsInDb lookup. Whatever handler that try has therefore also catches read and mapping failures, which is probably not intended for a broken input file. Further down, the copy into location.FileName sits in a try with an empty catch. The comment there even admits that FileName may point to a missing file. I'll move the read and mapping above the try, so only the lookup stays guarded, and change the empty catch to a bare throw. The bare throw keeps the original stack trace. It's equivalent to dropping that try altogether, but it keeps the existing shape and makes the intent explicit.

One edge case: wbv is assigned before the read, so on a read failure that field holds the new path while location keeps its previous value. I still need to confirm that the copy really runs before the database write, as the new comment claims. Tests should check three things: an unreadable file throws from Import, a failed copy throws and leaves no database record, and an existing destination file is still not overwritten.